In the order form's code, some local names do not say what they hold. The customer-code handling keeps the previous tax condition and province in variables named `iva1` and `prov1`. The focus call after the dialog stores its result in `foc`, which nothing ever reads. These should get descriptive names, and the unused result should be dropped, so readers can follow the logic. Behaviour must not change.

When the customer code box is handled, the code builds an `Objetos.Entidad` from `txtCodCliente.Text`. Before anything is replaced, it saves the current entity's `Tipo_inscripcion` and `Provincia`, falling back to `(sbyte)0` and null when there is no entity. If the lookup finds nothing and the previous customer was an existing one, the code swaps in the blank entity and calls `LeerDatosEntidad`. It then writes the saved values back and calls `HabilitarComboCondicionFiscal`. The names `iva1` and `prov1` hide the fact that these are the prior customer's values being carried over. I'll rename them to `tipo_inscripcion_anterior` and `provincia_anterior`, in Spanish to match the code around them. The assignment `var foc = btnGenerarPedido.Focus();` keeps a bool nobody reads, and the comment already says the return value is not used. I'll make it a plain call.

This is a readability pass, so the null checks, the fallbacks and the order of restore-then-enable all stay exactly as they are. Each renamed variable has to be changed at its declaration and at its one later use. Sibling forms carry the same kind of opaque locals and discarded `Focus()` results, so they probably deserve the same treatment, but each needs its own look. No new test is needed. Existing behaviour around picking a customer should still hold: an unknown code must keep the previous tax condition and province on the blank customer.